Terrain texturing goes wrong when the alphamap resolution differs from the heightmap resolution. Each alphamap texel should use the height and steepness of the same spot on the terrain. Today a finer alphamap reads heights from the wrong place, so layers follow the wrong terrain features.

Right now the loop over alphamap texels passes the texel indices `(int)y` and `(int)x` straight to `GetHeight`. That only works when the alphamap and heightmap have the same size. With a finer alphamap, the indices run past the heightmap or land in the wrong place. Steepness has its own error: it normalizes `y` and `x` by `heightmapWidth` and `heightmapHeight`, although they are alphamap coordinates. I'll compute one normalized position per texel by dividing by `alphamapHeight - 1` and `alphamapWidth - 1`, so the last texel maps to exactly 1. Both lookups will use it. `GetSteepness` takes it directly. For `GetHeight` I scale it by `heightmapWidth - 1` or `heightmapHeight - 1` and round by adding 0.5 before the int cast. I'm choosing a nearest heightmap sample over interpolating, which keeps height and the existing curve logic simple.

The test should build terrain data that keeps the old heights and sets `alphamapResolution` to 5. Then it should check two texels. The middle texel should take its weight from heightmap column 1, and the edge texel should take its weight from column 2. Checking the edge texel confirms that the last texel reaches the last heightmap sample instead of falling short.